The Help Contents command should open the application's compiled help file, which sits next to the program. Nothing currently checks that the name the help provider points at matches a real compiled help file there. If it doesn't, Help quietly fails for users.

The main form has a helpProvider field. Its HelpNamespace is the file name that Help Contents opens. No test pins that name to an actual file, so a rename or a missing build copy would go unnoticed until a user clicks Help. Existing tests already use App.Start() and App.Field to reach private form fields, so I can read the HelpNamespace the same way.

Checking only File.Exists isn't enough. I want to prove the file is really a compiled help file and not just something with the right name. I'll resolve the name against the folder of the program assembly, using CodeBase converted to a local path. That way the test doesn't depend on the working directory. Then I'll check that the first four bytes read as ASCII "ITSF", the compiled-help signature. This test needs no production code change, assuming the build already copies the help file next to the program, which I still need to confirm.